Right now a study can only start from a day's content fetched from the server. The textbook course needs more: a student picks a lesson from the chosen book's lesson list and studies that lesson's new characters on the study card scene. Those characters should come from the local dictionary, so a textbook lesson can be studied without the server's day content.

At the moment this controller starts a study through StartStudy with a sid and a dayId. That path asks the server for the day's content through getDayContent, keeps it as GLOBAL_PARAMER_NOWDAY and loads the scene. Charged days past the second also need VIP. A textbook lesson has no day on the server, and its characters live in the local dictionary. So I'm adding a separate entry point rather than forcing a lesson into the sid/dayId flow. It builds a DayContent whose TodayTask is getDBManager().QueryCharacterByLesson(lesson), stores it under the same global key and loads SCENE_STUDY_CARD. The study scene then reads its characters exactly as before.

The `lesson` field still needs to be set by whatever creates the lesson button. That, and how the lesson list wires it up, still needs a look. The star calculation in JuniorDayStarControl also gets a guard: when AnswerCount is 0, the right-answer term counts as 0 instead of dividing by zero. A test should pin down that a lesson's stars show and that a character studied but never answered does not break the sum.